In the pattern path lesson, pressing Redo is meant to count the current round as failed. Today the redone round can still be scored as correct when the player then answers it right. A redone round should cost a life and leave progress unchanged.

The Redo handler in PADOPatternPathManager clears m_currentTestIsCorrect and only then calls NewTest(). NewTest() probably sets the flag back to true as part of setting up a fresh round, which would undo the clear. The player then answers the regenerated round as if it were a clean attempt: progress goes up and no life is lost. I keep the flag's initialisation inside NewTest(), since normal rounds rely on it. Instead, the Redo handler sets m_currentTestIsCorrect to false after NewTest() returns, so Redo's own marking is what stays. The iOS confirm-button handling just before this point does not need to change. Other callers of NewTest() that set flags beforehand still need a look for the same ordering problem.

The test should pin down the player-visible result on level 1. It opens the lesson, clicks Redo, waits, and reads the last entry of m_path to find the goal. It places the flag there, which is the right answer. It then asserts that Life1 goes inactive within the timeout, that progress stays "0", and that no exceptions were raised.